In the CalendarMigration class, the private field that holds the Google calendar service is called obj_CalendarService. The other member fields around it follow the m_ prefix convention, such as m_strUserEmail and m_objLogFile, so this name stands out and makes the class harder to read and maintain. The field should be renamed to fit the class's existing member-naming style. Every use inside the class must be updated to match. Migration behavior must not change at all: the same service is stored, passed on, and used to insert entries as before.

Today CalendarMigration stores the CalendarService it is handed in a private field named obj_CalendarService. It appears in two parallel code paths. One builds an entry from m_objDataRow and the other from NsfToEml.objCalenderRow. In each path the parameter p_objCalendarService is assigned to the field. The field is then passed to GenerateRecurData on a CalendarCreater and to CreateRecuranceItem, and used directly for Insert(postUri, entry) when the entry is non-null. Every other member in view uses the m_ prefix with a type hint, such as m_strUserEmail and m_objLogFile, and parameters use p_. This one field breaks that pattern, and it reads more like a local or a parameter than a member.

I'll rename the field to m_objCalendarService, which matches the existing m_obj pattern. I'm keeping the this. qualifier at each use site so the edit stays a pure rename and doesn't mix in style changes. I'm not going to restructure the duplicated logic between the two paths, and I won't question whether the service should be a field at all rather than passed through as a parameter. Both are reasonable cleanups, but they would change more than a naming fix should.

The field is private, so no other class can reference it. The only places to update are inside this class: the two assignments, the two GenerateRecurData calls, the two CreateRecuranceItem calls, and the two Insert calls. I should search the rest of the file for any stray obj_CalendarService reference outside the hunks I'm editing, for example in CreateRecuranceItem itself. That method takes the service as a parameter, though, so it probably doesn't touch the field. If I miss a reference, the compiler will catch it, so a clean build is the main check. I also want to be sure I don't accidentally rename p_objCalendarService or the CalendarService type name.

There is no behavioral change to test. The useful check is that the project compiles and that a calendar migration still inserts both single and recurring entries through the same service instance. Any existing migration tests should pass unchanged. Using reflection on the field name is the only thing that could break, and that seems unlikely, but a quick search for the old string would rule it out.